The query wrapper for switching van stock still sits under the old FENTEVEX namespace and imports FENTEVEX.Query. The SQL query layer is being moved to the MOT root namespace. This file needs to follow so it compiles and resolves consistently with its sibling query classes.

Today this file declares namespace FENTEVEX.Sql.QrSwitchVanstockOwned.sql and pulls in FENTEVEX.Query. It also imports EvviRel.Controls and EvviRel.Data, and neither seems to be used by the typed row or the query wrapper. The other query files are moving to MOT.Sql.* and MOT.Query. If this one stays behind, its `using` points at a namespace that probably no longer exists, and its callers would need a mixed set of imports.

I'll rename the namespace to MOT.Sql.QrSwitchVanstockOwned.sql and switch the import to MOT.Query. I'll also update the closing-brace comment so it still names the right namespace. While I'm here I'll drop the two unused EvviRel imports, the same cleanup as in the sibling files. I could leave them in, but that risks ambiguity if those namespaces change.

Callers that reference this type by its full name, or that import the old namespace, still need a look. A build of the whole solution is the real check here. Nothing in the query logic should change.